Customers entered at the till are only tested at the service level, by seeding a database row and calling the push service directly. The till form goes through the bridge, which is not exercised. The customer flow needs coverage through the bridge. That coverage should include ERP renumbering, ship-to addresses and later updates, so regressions in what the till actually uses get caught.

The LiveJobTests test CustomerCreatedAtTheTill_IsPushed_AndTakesTheErpNumber builds a Customer by hand with a "T1-C0001" number and PendingOperation set to CustomerPushService.CreateOperation. It saves that customer through BraratiaDbContext and awaits ICustomerPushService.TryPushAsync inline. It then checks the single posCustomers row and confirms the local customer took the ERP number and cleared PendingOperation. The bridge now saves the customer form and returns right away with the till's own number, and the push runs in the background. This test skips that path, so it covers neither the form mapping nor the async renumbering.

Rather than patching this test, I'm dropping it from LiveJobTests. A separate CustomerTests class for job 10 will drive the bridge the way the customer orders tests do. Because the push is asynchronous, the new test has to poll with LiveTill.EventuallyAsync and not assert immediately. It should check that the save reports "Create" and that the till number differs from the ERP number but is later replaced by it. It should also check that the ship-to lands under the ERP number with a matching systemId, and that a later save reports "Update" and shows up in the ERP.